The video timing state has misleading field names that make the frame loop hard to read and easy to break. The field holding the current raster line is named as if it were a shadow X-scroll register. The lines-per-frame count is named like a wrap width, and the first displayed line is named like a scroll base. The real ULA, Layer 2 and tilemap scroll registers have similarly confusing names. I want every field named for what it actually holds, across the emulator loop, debug overlay, audio buffers and the video state reset. Behaviour must stay exactly the same.

In this file the frame loop counts scanlines through VideoMemory.ScrollXShadow. It compares that field to 0 to count halts and matches it against Host.lineInterruptLine to raise the line interrupt. It increments the field per line and sets cpu.frameDone once it reaches VideoMemory.WrapWidth. While the field stays below WrapWidth, the finishing loop renders the remaining lines with Emulation.RenderScanline(ScrollXShadow, false). The loop resets the field to 0 when a frame completes, and the debug panel formats it into a status string. Nothing here has to do with X scrolling. The VideoMemory doc comment itself calls it "the raster line being run, 0..WrapWidth-1". So the name actively misleads anyone reading the interrupt logic. WrapWidth is likewise the line count per frame, 312, or 262 when vSyncRefreshRate is set. It is not a width.

The cause is the naming alone, so the fix is a pure rename. VideoMemory becomes RasterLine, LinesPerFrame and FirstDisplayLine in place of ScrollXShadow, WrapWidth and ScrollBase. The scroll fields get layer-specific names: UlaScrollX/UlaScrollY, Layer2ScrollX/Layer2ScrollY and TilemapScrollX/TilemapScrollY. I considered keeping the old fields and adding aliases or properties. That would leave two names for the same state in a hot path marked AggressiveInlining, and it would keep the confusion alive, so a straight rename is cleaner. ScrollY keeps its name because it is not among the confusing ones.

Everything else has to move in step. That covers the debug message raster calculation, which wraps by the line count. It covers the audio code that sizes silence and sample buffers as LinesPerFrame * 4, ComputeWrapOffset and its doc comment, and ResetState. The comment in the frame loop that says "Reaching WrapWidth lines" should say LinesPerFrame. Other users of these statics probably exist in files I haven't touched yet. The compiler will flag any stragglers, because the old names disappear. Any reflection or string-based access to the fields still needs a look.

Edge cases are about keeping semantics identical. The >= comparison that sets frameDone stays as it is, and so does the strict < in the finishing loop. The reset to 0 still happens only when no line interrupt stopped the frame. The debug raster code keeps its existing asymmetric wrap, with raster > LinesPerFrame rather than >=. I am not changing that here. ComputeWrapOffset's single-wrap behaviour also stays.

A test should pin down unchanged timing. With the default 312 lines, running one frame should render lines 0 through 311, set frameDone, and leave RasterLine at 0 after the frame interrupt. A line interrupt at a chosen line should stop the loop with RasterLine equal to that line. ComputeWrapOffset with RasterLine 10, FirstDisplayLine 64 and ScrollY 0 should return 258. The 262-line vsync mode should size the audio buffers at 262 * 4.